On machines with a culture like German or French, the generated HTML writes margin-left, width and height values with a comma as the decimal separator, e.g. "12,5px". Browsers reject such CSS. These values should always use a period, whatever the machine's regional settings.

The style builder parses the margin-left, width and height attributes through HtmlUtils.ParseDouble and writes the result with StringBuilder.AppendFormat using "{0}px". That overload formats with the current culture, so a fractional double comes out with a comma on comma-decimal locales, and the resulting CSS is invalid. The fix is to pass CultureInfo.InvariantCulture to each AppendFormat call. This is simpler than changing the thread culture or formatting each value to a string by hand. Integers look the same either way, so only fractional values show the bug. The file probably needs a System.Globalization using directive if it lacks one.

DimensionsToString is called next and probably formats numbers as well. I still need to check whether it has the same problem, and whether ParseDouble itself parses invariantly.

A test should set the thread culture to something like de-DE, feed a value such as 12.5, and assert the style contains "12.5px".